The question interpreter that turns a user's natural-language question into a query command should refuse any query name outside the known catalog and answer "nao_entendi" instead. For a valid query, it should normalise the name and fill missing parameters (dates taken from the question, a default top count). Commands coming back from the model must not reach the query tools unchecked or half-filled.

As far as I can tell, InterpretadorPerguntaService hands the ComandoConsulta it gets from the model straight on. That means a made-up name like "drop_table", or a name with stray spaces and capitals, could reach the tool layer, and so could missing date ranges. I want one validation step between the model's answer and the tool call. It checks the query name against the catalog after trimming and lowercasing, falls back to "nao_entendi" when the name is unknown, and fills data_inicial and data_final from the question text and top_n with a default when the model left them empty. Doing this in the service, instead of trusting the prompt to keep the model in line, keeps the check deterministic. It also makes the check testable without a live model, since the service can be built with a null client and 0.

The test should pin down four things. An unknown name is rejected. " Faturamento " becomes "faturamento". Mixed date formats in one sentence, dd/MM/yyyy and yyyy-MM-dd, both come out as ISO dates, with "de 05/11/2026 a 2026-11-09" giving 2026-11-05 and 2026-11-09. top_n defaults to 10.